The Firebase token manager can store and check tokens, but it cannot delete them or read them back by Id. Callers that hold a token or a list of tokens have no way to remove those rows. Nor can they fetch one token or a batch of tokens by their Ids. The manager needs delete support for a single token and for a list, and load support for one Id, several Ids, or an existing token object. This should follow the conventions the other managers use: boolean results for deletes, errors logged to the console, and no exceptions thrown to callers.

The manager already opens a SqliteConnection from _connectionString for each call. It builds SQL with string.Format against TABLE_NAME, logs any exception with Console.WriteLine and a timestamp, and returns a boolean. It also has GetFirebaseToken, which probably maps the current reader row to a token. I am adding delete and load operations that follow the same pattern, so the manager behaves like the rest of the data layer.

For the single delete, Borrar(FirebaseToken) runs DELETE ... WHERE Id=@Id with a typed Int32 parameter. I return true once ExecuteNonQuery completes and do not check the affected-row count. Deleting a missing Id is therefore still a success. That choice is deliberate, and I will state it in the doc comment so nobody reads false as "not found". The list overload calls the single delete for each token and ANDs the results, so one failure makes the overall result false. It uses a new connection per item, which is simple and fine for the small token counts I expect. Wrapping the loop in one transaction is an option, but it would break the shape the other managers use.

For loading, the core is Load(IList<int>). I build one parameter per Id (@Id0, @Id1, …) and an IN clause from those names, so no values are concatenated into the SQL. A null or empty list returns an empty list right away, because an empty IN () matches no rows in SQLite. Load(int) and Load(FirebaseToken) both go through the list version. When no row matches, Load(FirebaseToken) returns the token it was given rather than null. Callers that reload an object probably expect to keep something usable, and the doc comment says so. Any SQL error is logged, and the method returns whatever was collected up to that point.

Tests should check several things:
- Deleting an existing Id removes the row and returns true.
- Deleting a non-existent Id also returns true.
- The list delete returns false if any single delete throws, for example when the database is unavailable.
- Load with an empty or null list returns an empty list.
- Load with several Ids returns exactly the matching rows.
- Load(int) and Load(FirebaseToken) return the stored row when it exists and fall back to the argument's Id-only token, or the original object, when it does not.

Any interface this manager implements probably needs these signatures added, and that still needs a look.